When a cube's trapped type is set to 2 more than once, a new mud overlay child named "CubeTrappedBg1" is created each time. This stacks duplicate objects on the cube. The existing overlay should be reused and reset, so that each cube has only one such background.

In GameCube, the branch for _trappedType == 2 always instantiates TrappedPrefab. It parents the new object to the cube, zeroes its local position, scales it to the cube sprite width and height from GameEngine, and names it "CubeTrappedBg1". It then sets the UIFilledSprite to "trappedMud1" with a fillAmount of 1. If this path runs again on the same cube, another child with the same name appears and the old one stays. That probably means leaked objects and overlays drawn on top of each other.

My fix is to look for an existing child with transform.FindChild("CubeTrappedBg1") and reuse it when it is there. I only instantiate and set it up when no such child exists. The sprite name and fill are still applied on both paths, so a reused overlay is fully reset. A test should apply trapped type 2 twice and check that exactly one child with that name exists, with fillAmount 1.